In the Badges code that builds a row of labels and button badges, the local holding the ContentSizeFitter is named `size_fitter`, in snake_case. That clashes with the camelCase locals nearby, such as `layout` and `remaining`. Rename it for consistent style, with no change in behaviour.

The method sets up a horizontal layout on `box` with child height control and forced height expansion. It then adds a ContentSizeFitter and stores it in `size_fitter`, and sets both horizontalFit and verticalFit to PreferredSize. After that it assigns `component.row = box` and splits the text into labels and badges. The local is only used for those two fit assignments. I am renaming it to `fitter`, which matches the short single-word names around it like `layout`, instead of something longer like `sizeFitter`.

Nothing else needs to change. The variable is local and only used on the lines that set the fit modes. The component added, its fit settings and the order of setup all stay the same. There is no runtime effect to test, so compiling cleanly is enough. If a layout test exists, it should still see the row sized to its preferred width and height.